The ladder result screen stops compiling against the current match protocol. The match-type and match-result enums now use prefixed member names: MT_ for match types and MRT_ for results, with the draw result named MRT_DRAW. The screen still refers to the old names, so nothing in this area builds. One seconds-suffix lookup also uses a differently qualified I18N call from the rest of the file. The screen should build again and behave as before: the win/lose title bar, the save column visibility, the result sound, and the lose background all keyed on the same results and match types.

The result presenter makes three kinds of decision from the match type and the player's result. Half a second after the next frame, it shows either the lose or the win title bar. It shows the save column in the normal and clover game modes. It also picks a result sound and the lose background. All of these compare against members of MatchType and MatchResult.MatchResultType using unprefixed names: WIN, LOSE, TIE, FRIENDSHIP and INDIVIDUAL. The enums now use prefixed names, so none of those references resolve.

The fix is mechanical, but I have to map each old name to the right new one, not just add a prefix. For results, WIN and LOSE become MRT_WIN and MRT_LOSE. The tie case in the sound switch becomes MRT_DRAW, because there is no separate tie member. For match types, this file used FRIENDSHIP and INDIVIDUAL as its pair of team-style types. The player prefab groups its own pair of team types onto MT_TEAM_PAIR and MT_TEAM_SOLO. I follow that grouping here: FRIENDSHIP becomes MT_TEAM_PAIR and INDIVIDUAL becomes MT_TEAM_SOLO. The condition stays a plain OR of the two, so its meaning does not depend on which old name maps to which. Other screens have their own mappings, such as the MT_INDIVIDUAL_2/3/4 slot layout cases. I leave those alone and do not try to make this file match them.

There is one non-enum fix on the waiting-room countdown line. The seconds suffix is read through GalvaTor.I18N.Get, while the format call on the next line uses plain I18N.Get. I switch the suffix lookup to the same unqualified I18N so both strings come from the same localisation source. The call itself stays the same: it takes "{0}_SECOND" and strips the placeholder. I leave GalvaTor.Util.m_Instance.HexColor2RGBA as it is, since that reference is not part of the problem.

Some edge cases need care. The sound branch takes the result-based switch when there is no grade, when the match is one of the two team types, or when there is a tie. Otherwise it decides by grade. That structure stays the same; only the names inside it change. In the switch, MRT_DRAW keeps the ef_036 sound that the tie case had. Any other result value, such as a leave or elimination, still falls through with no sound. The title bar and background still check only for MRT_LOSE, so a draw shows the win bar and the white background, as before. A comment in the game-mode switch still describes the save column as FRIENDSHIP and INDIVIDUAL only. It no longer matches the identifiers, so I should reword it in terms of the team types.

Other parts of the codebase need the same treatment. The player prefab, the intro flow that chooses the ranking screen, and the chat and slot-layout code all use these enums. The chat code also uses the ChatType enum, which has its own prefixed names, such as CT_EMOTICON. Any remaining reference elsewhere in the project to an old member name still needs a look, because one missed name will stop the whole assembly from building.

Beyond a clean build, checks should pin down the behaviour.
- A losing player sees the lose title bar and the blue background.
- A winning or drawing player sees the win bar and the white background.
- In both team types, the save column is visible in the normal and clover modes and hidden otherwise.
- Win, draw and lose play ef_014, ef_036 and ef_015 when the result-based path applies.
- The countdown text still shows the localised seconds suffix with the placeholder removed.